The shape tests in Imogen.Tests do not exercise the Shape Properties dialog at all. Today nothing checks that the dialog shows a shape's current values, that OK writes back the coordinates, link, alt text, access key, tab index, title and event handlers, or that Cancel leaves the shape untouched. Circles also need a check: a circle moved well outside its old bounding box through the dialog should end up at the centre and radius entered. Add tests for these. The new map and image properties tests also need a shared way to fill in the events dialog.

The shape tests in this file drive the running application through the Ui helpers. Ui.Drag draws shapes on app.Map, Ui.Click fires menu items on app.Form, Ui.Answer handles the modal dialogs that follow, and assertions read app.Map and its shapes. What is missing is coverage of the Shape Properties dialog, which is opened from mnuEditProperties or by double-clicking the picture. It is the only way to type exact coordinates and set the area attributes, so a regression there would go unnoticed.

For rectangles I want one test with two halves. The first half drags a rectangle from (10,10) to (20,20), opens the dialog from the menu and records what updOriginX shows, which should be 10. It then sets the origin to 50,50 and the size to 10,10, and fills txtLink, txtAltText, cmbAccessKey, updTabIndex and the title box inside the StandardAttrsBlock called stdAttrs. It presses btnEvents and adds an onclick handler, then presses OK. After that I check several things. AreaTagCoords should read "50,50,60,60". Attributes.ToString() should give the full serialized attribute string in the order the area attributes write it out. lklShapeInfo on the main form should show the alt text. app.Unsaved should be true. The second half reopens the dialog, this time through pic_DoubleClick on the map, changes the link and the origin, and presses Cancel. The Href and the coords must be unchanged afterwards. Using the double-click for the second opening also covers that entry point.

Filling in the events dialog is a small routine that the map and image properties tests need as well. I am making it an internal static Handler(eventName, code) on this test class. It returns an Action<Form> that selects the event in cmbEvent with FindStringExact, sets txtCode, and then calls txtCode_Leave directly. Setting the text alone probably does not store the handler, because the dialog seems to commit code when the box loses focus, and focus never moves in a headless test. The routine then presses OK. Returning an Action lets it go straight into the sequence of Ui.Answer responders, after the responder for the properties form itself. The other test classes can call ShapeTests.Handler without copying it.

For circles the case worth pinning down is moving a circle well outside the area it first covered. Dragging from (20,20) to (40,40) in circle mode gives "30,30,10". I set the centre to 100,120 and updRadius to 5, and expect "100,120,5". This would catch code that recomputes the circle from its old bounding box, or that applies the new centre relative to the old one. I am not guessing at how the dialog does this internally. The test only fixes the result.

A few details need care. The access key is set through the combo box's Text, not SelectedIndex, because "K" may not be in the list. The title box is reached through the nested user control, not the form. The attribute-string assertion is strict about order and quoting on purpose, because that string ends up in the generated HTML.

Nothing outside the tests has to change for this, unless txtCode_Leave or the named controls are reached differently from what the Ui helpers expect. I still need to check that before relying on it.